The closet tests cover the closet itself, but not the pet chooser's upgrade shop or the share-item chooser. Nothing checks that the shop shows each upgrade's state and price, or that it refuses items not yet for sale. Nothing checks buying the next upgrade, putting an owned item back on, or recovering a destroyed item for its price. A regression could also save a second pet's outfit as the first pet's. The share-item chooser should mark the item being worn, ignore unowned items and dress the pet with an owned one. These flows need end-to-end tests against the game server.

No screen of the game opens the pet chooser. It is opened the way the window manager opens any window. So my tests open it directly through `_.windowManager.OpenWindow` with `petChooserWindow`. Then they wait until `_.petInstance` is parented under the chooser's `pet` transform. Until that happens, the shop button has no pet to act on. The upgrade shop draws its rows a second time when the player's data arrives. So after tapping `shopButton` I wait until the number of `GetPlayerData` calls grows, then give it a couple of frames. Reading the rows any earlier would probably catch the first, stale drawing. I keep both of these steps in small helpers, because the dog's half of the test opens the shop again.

Each shop row keeps levels 1 to 4 under `upgradesParents` and the fifth, the share item, under `shareItemParent`. I add a helper that maps a level to its `UpgradeItem`, and another that reads a whole row's `currentState`. That lets an assertion compare all five states at once. The state names keep their odd spellings (`Inacitve`, `ShareItemUnavailble`) because the enum spells them that way.

The player data I set up exercises every branch at once. The player owns head upgrades up to level 2 and body up to level 1. The cat wears hat 1. A destroyed body item at level 1 costs 50 coins to recover. There is a dog wearing hat 2, and the player has 1000 coins. With that, the head row must read equipped, bought, purchasable, inactive and share-unavailable. Levels 3 and 4 must be labelled 600 and 800, and the buy button must show 600. Tapping level 4 must do nothing. Tapping level 3 must send `BuyItemUpgrade` with "head", 3 and 600, leave 400 coins and mark level 3 as equipped. Tapping the owned hat 1 must produce `SaveClothes`, with the cat's head set back to 1. Tapping the destroyed shirt must send `RecoverDestroyedItems` with 1 and "body". It must empty the server's destroyed list, charge 50 coins to leave 350, and show the shirt as equipped.

The case I care most about is the second pet. After `rightArrow` brings up the dog, a fresh shop must show the dog's hat 2 as equipped, not the cat's outfit. Putting on hat 1 must go out as `SaveHistoricClothes` with "dog" and the full slot vector. It must update the dog's clothes on the server. Every `SaveClothes` call must still be for "cat". That pins down the bug where another pet's outfit gets saved over the current pet's.

The share-item chooser is normally opened only from the lottery's `CloseMe`, an animation event, after the lottery has closed every other window. Driving the whole lottery just to reach it would be fragile. Instead I make the same call `CloseMe` makes: I open `shareItemChooser` over the mini-game and call `InitWithCategory` with the player's pet and `Legs`. The player owns legs 26 and 38 and wears 38. The grid must list the seven legs share items in order. After the layout settles, `equippedLabel` must sit over the second cell. Tapping an unowned cell must leave the window open. Tapping cell 26 must save it once for "cat" and update both the server and `_.player.CurrentClothes`. It must also close the window and give the mini-game its `shopButton` back.

The test host's scene list probably needs adjusting so these windows build. The chooser likely needs an `Animator` to close itself, and that still needs a look. Both tests end by asserting that `game.Exceptions` is empty, so any error thrown along the way fails them.